Saving a scan to the local ScanInfo table goes wrong when the self ID, barcode or batch contains a quote or similar character. The existence check or the amount update then breaks, or it matches the wrong row. Values that differ only by leading or trailing spaces are also treated as different entries, so repeated scans of the same item can split across rows instead of adding up.

Repeat scans of the same origin type, self ID, barcode and batch should always add to one row's amount, whatever characters those values contain. This keeps the local counts correct.

Right now the method builds one WHERE clause by joining ClsCommon.GetSqlString of nOrginType, cSelfID, cBarcode and cBatch into the text. It uses that clause for a count(*) on ScanInfo. When the count is positive, it reuses the clause in an UPDATE that also splices in nAmount, cOPTime, the formatted dtReceive and bUseFlag. Every value travels inside the SQL text, so the statement depends on how well GetSqlString handles each character. A barcode or batch with an apostrophe can probably break the statement or change what it matches. Nothing trims the strings, so " 123" and "123" count as different keys.

I'll write both statements with ? placeholders and pass the values through the parameter overloads of DataQuery and DataExecute. The sibling import code now calls DataExecute with trailing values the same way, so this follows the same pattern instead of patching GetSqlString. I'll normalise the three key strings once: null becomes empty and the value is trimmed. The count and the update then get identical values, and cOPTime and bUseFlag get the same null-and-trim treatment. nOrginType and nAmount go through as they are. dtReceive keeps its "yyyy-MM-dd HH:mm:ss" text form. Positional placeholders mean the order matters: the four SET values come first, then the four WHERE values in the same order as the clause.

The insert branch for a new key probably needs the same trimming and parameters, or a trimmed lookup will miss rows stored with padding. That still needs a look, along with how the parameter overload binds an int and a string for nOrginType. Tests should check three things. A barcode containing an apostrophe is saved and, on a second scan, its amount goes up. Two scans that differ only in surrounding spaces end up in one row. A null batch matches an empty one.